When a foreign key is created on a table, the table gets no index on the key columns. The schema shows the constraint but no index of the relationship's name. Creating a foreign key should also give the table an index named like the relationship, on its key columns and marked as the foreign key's. That index should survive reopening the database and go away when the foreign key is dropped.

Right now the foreign-key creation path only changes the catalog through ChangeCatalog and CMFKOAGHHEAJCBHAAPGBGPOHJDKBFEBJNMGD. It then wires the open tables: AddPrimaryKey on the child, and AddForeignKey on the referenced table's storage. Nothing indexes keyExpression on the child table. The relationship therefore has no index of its own, and a schema read of the table lists no index under its name.

I'll call table.AddIndex(name, keyExpression, …) right after the catalog change succeeds and before the open tables are wired. I'll pass the flag that marks the index as a foreign-key index and leave the others false, so it is neither primary nor unique. Doing it after the catalog change means a catalog failure never leaves a stray index behind.

The drop path must remove the index along with the constraint. It probably belongs in IVistaDBTable.DropForeignKey, through UpdateIndex after RemoveForeignKey.

Existing schema tests will now see FK_O_C among the indexes and in the rules string, so their expectations change. A new test should cover four things:
- the index exists with FKConstraint true and KeyExpression "CId" after creation;
- it still exists after reopening the database;
- it is gone after DropForeignKey;
- inserts by SQL still work.